Several local names in the property box and layout code no longer match what they hold. A helper called randomInstance always returns the first instance it finds. The selection box is held in a variable named booshMgr. Other code uses widereportcontrol, x and y_. Readers get misled. Rename these so each name states what it holds, and keep behaviour exactly the same.

The helper randomInstance walks tpl.bundles in order and returns Instances[0] of the first bundle that has any instances. It returns null when no bundle has one. Its own summary already calls this the first instance, so the name "random" contradicts both the comment and the code. I'll call it firstInstance. In highlightSelectedTemplate, the result of SelectionBox.Instance() is kept in booshMgr, an unclear name that says nothing about the object. selectionBox fits better. The call sites for SelectedInstance and ShowInstances go through the same variable, so they just follow the rename. The fallback order stays as it is: closestInstance first when an instance is selected, and the first instance when nothing is selected or that yields null.

This is a readability pass across files. In those files widereportcontrol becomes firstInstance or control. The edge variables x, x_, y and y_ become oldRight, newRight, oldBottom and newBottom, which matches their comment about derived edges. Nothing here changes control flow, so existing tests should pass unchanged. If I add one, it should check that the helper returns the first non-empty bundle's first instance and null when no bundle has instances.